Machine tool files referenced by a relative URI are saved and loaded against the process's current working directory, not the base directory passed to SaveToUri and LoadFromUri. When a project is opened from a different folder, the encrypted or plain XML machine tool file is written to, or looked up in, the wrong place. Saving and loading should resolve the URI against the supplied base directory, so projects can be moved and opened from anywhere.

Right now both SaveToUri and LoadFromUri take a baseDirectory argument but never use it when touching the file. The encrypted branch opens a FileStream on this.Uri directly. The plain branch calls src.Save(this.Uri) or XElement.Load(this.Uri). baseDirectory is only passed along to MakeXmlSource and XFactory.Gen. So any relative Uri is resolved against the current directory. That is the bug: the file lands beside the executable or whatever folder happens to be current, not beside the project.

I'll build the full path once at the top of each method with Path.Combine(baseDirectory ?? "", this.Uri) and use it in all four places where the file is opened. Path.Combine already handles the cases I care about. If Uri is absolute, it returns Uri unchanged, so existing absolute references keep working. If baseDirectory is null, the ?? "" fallback keeps the old current-directory behaviour instead of throwing. I'm leaving the baseDirectory passed to MakeXmlSource and XFactory.Gen as it is, since nested references probably resolve against it themselves. Callers that already pre-joined the path into Uri could now double it up, so that still needs a look. Tests should cover these cases for both the encrypted and plain formats: a relative Uri with a base directory different from the current one, an absolute Uri, and a null base directory.